The cost extension button's item popup lists every consumable, so an AP potion can show up beside the real extension items. Only cost-extension items should be listed there. The server should also refuse an extension request made with a non-extension item, so that it changes no character and consumes no item.

Today the scene setup gives the status screen's ItemUsePopup the item type eCONSUMABLE. The popup's grid therefore offers any consumable, including item 2, an AP potion, as a way to raise a character's cost limit. The fix is to filter by the category that cost-extension items probably belong to, eBOOST_CHARACTER. A check inside the popup for specific item ids would be another way, but the popup already filters by m_itemType, so changing that type is the smaller fix. The server-side EquipCapacityExtend handler also needs a look: it should check that the item it receives is an extension item rather than trusting whatever id the client sends.

The test gives the player one AP potion before opening the equipment screen. It asserts that the potion's row (000002000002) is not shown, while the extension row 000500000500 still works and sets the limit to "20". Then it calls EquipCapacityExtend directly with item 2 for the second character. Charas[1].Extend must stay 0 and Items[2] must still be 1, which shows the server rejects a non-extension item without spending it.